The currency item IDs are written out as bare numbers across the UI code: 30070 for money, 30040 for gold bars, and 30090 for the one-vs-thousand point. The scene drop item script does the same. The numbers are hard to read and easy to mistype. I want each currency referred to by one shared, readable name, with behaviour left exactly as it is.

SceneDropItem compares against 30070 in three places. When a drop is money it forces the star to 1, it picks the money colour branch for the label, and it turns on the jinbi model in the switch. It also maps server id 1 to 30070. Other panels repeat the same literals, along with 30040 and 30090. That is why I want one central set of named constants that everything refers to, not scattered local consts per class.

The constant has to be a compile-time const int, because it is used as a case label. If it were static readonly, the switch would not compile. I am leaving the nearby raw IDs such as 30020 and the id 2 mapping as they are for now. Those are probably worth a follow-up. A test only needs to confirm that a money drop still sets star 1, shows jinbi, and keeps the same label colour.